Form questions with free-text answers often have no maximum length, so candidates can type text longer than what is meant to be kept. One-line answers should be capped at 255 characters and long answers at 4000. Any limit a question already has should stay as it is.

Today a QPergunta can reach the form with MaxLength null, and nothing sets a sensible limit for text answers. Several answer types behave as one-line text: Texto, Text, ShortText, Localidade and Telefone. Three are multi-line: TextoRespostaLonga, TxtMultiLine and Multilinha. I want a helper that takes the list of questions and touches only those where MaxLength == null. It gives 255 to the one-line types and 4000 to the multi-line ones. Every other type stays untouched, so choice, date and file questions keep null. I could put a default in each place that builds a question, but one pass over the finished list is simpler and doesn't miss any.

The form builders probably need to call this once their question list is complete. Where exactly still needs a look. A test should check that a one-line question, such as the pre-enrolment "nome" question, ends up with 255. It should also check that an explicit limit is not overwritten and that a non-text question keeps MaxLength null.